The tab code-behind files in the app carry `using` directives for namespaces they no longer reference, starting with SwitchConfigTab. They clutter the headers, trigger unused-using analyzer warnings, and suggest dependencies that do not exist. These files should import only what they use, and build and behave exactly as before.

SwitchConfigTab imports a long run of namespaces: ZaltaTro.App.Helpers, several ZaltaTro.Core areas (Devices, Metrics, Services, Switches and its Commands and Discovery sub-namespaces, Telemetry), and ZaltaTro.SyncAgent.Data and ZaltaTro.SyncAgent.Services. I believe none of their types are referenced any more. The other tab files have the same kind of leftovers, such as Core.Telemetry, Core.Models, Core.Commands, Core.Inventory, Core.Branding, Core.Transport, Core.Identity, Core.CustomerMaintenance and App.Infrastructure. Since the class is partial, I also need to check whether the generated XAML half relies on any of these. Usings are per file, though, so deleting them here cannot break that half.

I am only deleting directives and leaving the code alone. If one removed namespace turns out to still be needed, for an extension method or a type resolved by simple name, the compiler will report it and I restore that single directive. The Microsoft.Win32 and ZaltaTro.App.Diagnostics usings stay, and so does the file-scoped namespace. There is no runtime change to test, so the check is a clean build with no new errors and the unused-using warnings gone.